The rewarded-ad methods RichiediGold and MostraIlVideo each build a ShowOptions into a local variable that is used only once, on the very next line. The wanted result is leaner code with the same behaviour: the same placement, the same callback per method.

Right now RichiediGold and MostraIlVideo each create a local ShowOptions with its resultCallback set to RisultatoGold or RisultatoVideo. On the next line that local goes to Advertisement.Show with the "rewardedVideo" placement, and it is never read again. The local adds a line and a name without making anything clearer. I'm doing the same kind of cleanup in AudioManager.Play and in the Scenari camera setup, where single-use locals are folded into the call that uses them.

I'll build the ShowOptions inline, inside the Show call. The placement string and the callback each method passes stay exactly as they are, so the ad flow and the rule that only a finished ad is rewarded do not change. I'm deliberately not pulling the two methods into a shared helper that takes a callback, because this work is about removing locals, not changing structure. A test should check that each method still shows "rewardedVideo" and still routes its result to its own handler.